When the AEPS service URL lookup comes back with a result, the loading spinner is shown first. If no screen then opens, the spinner never goes away. That happens when the inner condition fails, or when a branch's launch condition is not met. The user is left stuck behind the loader. It should be dismissed on every path that opens no screen.

Right now the handler calls UserDialogs.Instance.ShowLoading(LoaderMessage) and then posts to /app_server/GetServiceUrl. It relies on the next screen to dismiss the loader. By the comment, only the empty-result paths hide it. Inside the non-null urlResult.Result branch there are two sub-branches. One sends "eps check app installed popup" and the other sends "AEPSView" through Messenger.Default.Send. Each sends only when its own condition holds. When that condition is false, nothing is sent and nothing hides the loader. The same gap exists when the enclosing condition above those sub-branches is false. Those are the cases where the spinner hangs.

I'll add an else with HideLoading to each of those three conditions. I won't hide the loader unconditionally or in a finally block, because navigation must still leave the loader up for the opened screen to dismiss. I'll update the comment to match. A test should check that HideLoading runs exactly when no navigation message is sent, and does not run when one is.